The coverflow fade does not work: items away from the centre of the scroll view still look fully opaque. Their alpha should fall smoothly from full at the centre to a partial value at the edge, so the focused item stands out.

In its update, coverflowEffect measures how far the widget sits from the scroll view's clip offset and clamps that distance to maxValue. It then divides by maxValue, multiplies by maxValue again, and rounds with Convert.ToInt32. The two steps cancel, so alpha is just maxValue minus the scaled distance, as a whole number. The example in the comment gives 195 at a distance of 300. The comment claims the result is only ever 1 or 0, which is wrong. A widget alpha of hundreds probably just reads as opaque, so the fade never shows.

The fix is to keep only the division by maxValue and drop both the multiply and the integer rounding, so alpha becomes a float fraction. At the centre it is 1. Because the distance is clamped, it never falls below 1 minus rate; by the comment's figures that is 0.65. Rounding the fraction instead would snap the fade to 1 everywhere, since by the comment's figures it never falls below 0.65, so the rounding has to go. maxValue must stay non-zero. I also correct the comment. A test should pin down alpha 1 at the centre, the floor at or beyond maxValue, and fractional values in between that never exceed 1.